Players move twice as far per frame as they should, and their walking does not properly follow the camera. The stick input is applied once along the world axes and then again relative to the camera, so a turned camera sends players off in a mix of the two directions. Walking should be camera-relative only, at the intended speed. The repair tests walk players to stations and back, and they still need to reach the same spots and check the same positions once walking is corrected.

In Movement, the update first adds hInput and vInput, times movementSpeed and Time.deltaTime, straight onto transform.position in world X and Z. Then the "movo il personaggio in base alla camera" block moves the player again relative to Camera.main. With the default camera the two moves probably point almost the same way, so players cover roughly twice the intended distance each frame. With a turned camera the world-axis part pulls the player off the stick direction. The fix is to delete the world-axis step and keep only the camera-relative one. I could halve movementSpeed instead, but that would keep the wrong direction under a turned camera. Dropping the camera step would lose camera-relative control altogether.

Every test that walks for a number of frames now needs about twice as many frames to cover the same ground. In the repair tests, reaching the key-sequence station with Vertical_p1=-1 goes from 18 frames to 36. The one-player terminal walk with Vertical_p4=-1 also goes to 36. The walk back that should leave Player1 at (-6.00, 0.00, -1.60) goes from 10 frames to 20. The Walk helper's per-player frame count doubles the same way. The other settle counts ("12", "2", "1 Bumper") stay as they are, because they only wait or press a button.

The tests should still prove that players get into the stations: the "Repaired fom player" output, the Repair clip playing, the IsRepairing animator state, and the exact return position. Elsewhere, a test with the camera turned east should check that the stick's north walks the player east and nothing else. The wall push-back and joint tests also need their frame counts doubled.